Process tasks attached to projects, and their competitors, are returned to users without the project rights being applied. A user who cannot read a project can still list its tasks. Tasks and competitors should be filtered by the same project read view that already governs projects.

The map of query rights checkers pairs each checker factory with the entity types it supports, for example UserListsQueryRightsChecker, PrjQueryRightsChecker and DocRcQueryRightsChecker. Nothing in the map covers process tasks or their competitors. That probably means queries over ProcessTasks and ProcessTaskCompetitors go unfiltered, or fall back to some default I still need to confirm. I don't want to widen PrjQueryRightsChecker itself, because task filtering has to go through IsnObj with KindObj meaning a project, and competitors go one hop further through IsnProcessTask. That logic belongs in its own checker. So I'm adding a PrjTaskQueryRightsChecker, built with the same (provider, user) shape, and registering it next to the project checker. Its SupportedTypes lists the task and competitor entities.

I still need to check that no other entry already claims those types. The test seeds two projects and gives user 34 a read-view row for only one of them. It then expects exactly task 3411 and competitor 3421 back. That pins down both the task filter and the competitor's join through its parent task.